The properties-form test builds a PropertiesForm by hand, shows it and calls its OK handler directly. That bypasses the way the host really opens the form, through the title's ISLTMTitleObjectProperties.Show, and the way a user confirms it. A broken open path or OK button would go unnoticed. The test should open the form as the host does, confirm it as a user would, and check that the form closes and the edit is committed.

Today the test constructs the form itself inside a using block, calls Show, and invokes buttonOk_Click with null and EventArgs.Empty. It checks that the grid edits a copy and that OK commits it. That proves the handler's logic, but not the route the host takes. The handler runs on a form that was never opened the normal way, and the test never learns whether the OK button is actually wired to it. I want to call Show(0) through the ISLTMTitleObjectProperties interface. That call is probably non-modal, since the test's next step can look the form up afterwards. I then find the form in Application.OpenForms. Since Show creates the form, the test no longer owns it, so I drop the using block.

To confirm, I press the form's AcceptButton with PerformClick. That checks the button is wired, instead of calling a private-ish handler. I can't dispose the form myself any more, so I assert IsDisposed after the click: OK must close the form. The other assertions stay as they are. The grid starts with "Hello". The title still has "Hello" before confirming. It has "Changed" after OK. mgr.Uninit still runs last. If Show turns out to be modal, this would hang, so I need to check that Show returns right away.